When saving the transfer history fails partway through, the history file on disk is already truncated or half-written, so the previously saved history is lost. A failed save should report failure and leave the existing saved history exactly as it was.

Right now SaveToFile opens a StreamWriter directly on sFileName before calling xs.Serialize. Opening the writer truncates the file straight away. If serialization then throws, for example because History holds an entry type the XmlSerializer cannot handle (a Hashtable is an easy way to trigger this), the catch path returns false, but the old contents are already gone. I want to serialize into a MemoryStream first, flush the writer, and only then open a FileStream with FileMode.Create and copy the buffer into it with WriteTo. A serialization failure then never touches the file. The finally block keeps closing the writer, which now wraps the memory stream.

This does not protect against an I/O error during the file write itself. A temp-file-and-rename approach would cover that, but serialization errors are the failure this change is aimed at. The test should load the history, add an unserializable Hashtable, check that SaveToFile returns false, and confirm that LoadFromFile still returns the original entries.